The connection pool in the HttpExecutor namespace guards its shared state with hand-written Monitor.Enter/Monitor.Exit blocks. Each one has its own lock-object local, a taken flag and a finally that releases the lock. This boilerplate appears in the lookup path, in the checked add, in ReturnHttp, and in the broken-connection removal, which also locks the per-thread key list. It is hard to read and easy to get wrong when edited. The pool should read as ordinary C# locking while keeping exactly the same locking behaviour, lock objects and critical-section contents.

Today every critical section in this pool follows the same shape. A local such as obj, obj2 or list copies the lock target, a bool flag starts false, and Monitor.Enter(obj, ref flag) runs as the first statement inside a try. The finally then calls Monitor.Exit only if the flag was set. This happens around the connections lookup keyed by GetConnectionKey, inside TryAddConnectionChecked, in ReturnHttp, and in the broken-connection path. That last path takes connectionLock around connections.TryRemove and then, separately, locks the per-thread List<string> taken from threadConnections before removing the key. The code works, but the noise hides what each section protects. It also leaves room for mistakes such as exiting the wrong local or forgetting the flag check.

This is exactly the expansion the C# lock statement produces: evaluate the expression once into a hidden local, enter with a taken flag inside try, and exit in finally when taken. Replacing each block with lock (connectionLock) or lock (value) therefore keeps the same semantics, including the case where an exception hits between entering and setting the flag. I prefer this over switching to another primitive the surrounding code might suggest, like a SemaphoreSlim or a ReaderWriterLockSlim. Those would change reentrancy, fairness and disposal concerns and would need their own review. Leaving it as is would keep the repeated boilerplate. The goal here is readability, not new concurrency behaviour.

A few details need care. The early returns inside the lookup section (return value after SetInUse) and the return connections.TryAdd inside TryAddConnectionChecked stay inside the lock body. A lock statement releases on those returns exactly as the finally did. In the per-thread removal, the old code locked on list, a copy of value. Locking on value directly is the same object, and the comment there says GetConnectionKey and CloseAndRemoveConnection lock the same list. I should probably confirm those still lock on the list itself so all three agree. The comment explaining the per-thread lock used to sit between try and Monitor.Enter. It moves inside the lock body, which is fine. The TryRemove under connectionLock and the per-thread list lock stay sequential, not nested, as before, so no new lock ordering appears.

Nothing outside these methods has to change. connectionLock and threadConnections keep their types, and no signatures move. The now-unused flag and object locals disappear entirely. I should check that no variable names like flag2 are referenced elsewhere in those methods afterward.

Tests should pin down that behaviour is unchanged rather than anything new. Concurrent callers of the checked add must never push the pool past its size limit. A connection already in use must not be handed out twice for the same key. ReturnHttp must mark an object idle only while its key is still in connections. Removing a broken connection must drop both the pool entry and its key from the thread's list. A stress test with many threads acquiring, returning and breaking connections should finish without deadlock or collection-modification exceptions.